When a part is dropped in and the saved DropBehavior setting is "0", the user should be asked which data row to apply. Today that path is not exercised. When the setting says so, the drop should show the row-selection dialog, wait for the user's pick, and apply that row to the part.

The drop flow runs from the part's timer callback, OnTimedEvent, on IPROActivePart. It reads the part's shape (m_objShape) and the app handle (m_cIZBaseApp) and then applies data. The setting is stored under "IronPROXT-PROActiveParts", "Dialog", "DropBehavior". With the value "0", the user wants to choose the row rather than have one applied automatically. I need the timer path to honour that. It should open dlgSelectData as a visible form, start its TriBall so the user can still orient the part, and apply only the row confirmed with btnOK. It must not fall back to the key-based reapply that UpdateParamsUsingKey already covers.

The test should set the setting to "0" and build a Scene with 20 rows. It then pokes the private fields and invokes OnTimedEvent through reflection. There must be exactly one open dlgSelectData, and it must be visible. The test picks index 1 in ComboCode and clicks OK, then checks that the part's H is 1 and its BOMPartNumber is "PN10". A modal dialog would block the test, so the dialog probably has to be shown modeless, with the apply step run from the OK handler.